A second saw at an arm that is already off, or a prosthesis repair when the player has no kit or no prosthesis, should simply do nothing. Today the saw helper in the host test harness fails when no amputation minigame opens. The repair helper always prints "prosthesis: patched NAME", even when nothing was patched. This makes the two-process amputation test unable to check these no-op cases, and it can report patches that never happened.

The amputate helper sets up a saw, applies the wound item through reflection on PlayerCamera, calls Item.DoAmputate on the "DownArm" limb, and then casts MinigameBase.main.currentMinigame straight to AmputationMinigame so it can call Saw(1f). When the limb is already off, DoAmputate probably opens no amputation minigame. The hard cast then throws instead of letting the run go on. The fix is to check the type with a pattern match and return early when it is not an AmputationMinigame. That return also skips the "health: amputated" line, so a saw that does nothing prints nothing.

The prosthesis helper has the same kind of problem. It calls Item.TryProsthesisRepair, clicks once, ends the minigame, and then always prints "prosthesis: patched NAME". I want to take the current minigame as a ProsthesisRepairMinigame right after TryProsthesisRepair, before EndMinigame runs. I only print when that value is non-null and its patched count is above zero. I read the minigame reference early on purpose, because after EndMinigame it may no longer be current. The patched field is assumed to be public on that type, and I still need to confirm that. I also update the summary so it says the message appears only when a patch went in.

The test should add a second "--amputate" and a "--repair-prosthesis" to the client's arguments, then wait for the client to exit. It should assert that "health: amputated" appears exactly once and that "prosthesis: patched" never appears. The health reports on both sides should still show the arm off.